Each test file carries its own copy of the same small host helpers: writing a PNG under the streaming assets, setting a serialized field the way the inspector does, and tapping a UITouch button. The copies have drifted apart in image size, event data and field lookup. I want one shared version in the host's scene-building helpers that every test suite and the example use, so they all behave alike.

Today BusyDayTests has Art (a 2x2 PNG), MakeupTests has Png (4x4), Lv has Files (4x4) and KitHost has Png with a width, height and optional root. For setting fields, KitHost.Set and MakeupTests.Set only look on the object's own type, so they miss a private field declared on a base class. BusyDayTests.Set walks up BaseType and returns the object for chaining. Tap also differs: BusyDayTests builds PointerEventData(null), while Lv passes EventSystem.current. Since Make already builds scene objects and prefabs for the tests and the example, that is where these belong. I'll keep the most capable form of each: Set<T> walks base types and returns T; Png(path, w, h, root) writes a real PNG with one red pixel, plus a params overload that ships 4x4 files; Tap uses EventSystem.current.

Then the copies go, and each file gets using static Make so calls stay short: Art, Files and KitHost.Png become Png. With Make's members in scope, a bare Camera.main probably resolves to a member of Make, so those uses become UnityEngine.Camera.main. Tests should show that Set reaches a private field on a base class, that Png writes a file of the requested size, and that the existing suites still pass.